Some of the event handler display component code carries needless casts and temporaries. The EHDISPLAYKEY property getter, its setter comparison and the named-property lookup all cast a value that is probably already an int. GetTheSchemaTable stores a result in a local only to return it. This makes the code harder to read. The cleanup should make it simpler without changing behaviour.

The EHDISPLAYKEY accessor reads `_eventHandlerDisplayBaseData.EHDISPLAYKEY` and casts it to int in three places: the getter, the change check in the setter that decides whether to call SetDirty and raise the event, and the "EHDISPLAYKEY" case of the named-value lookup. The data field is probably already typed as int, so each cast does nothing and only suggests a conversion that isn't there. I still need to confirm the field's type. If it turns out to be nullable or a wider type, removing the cast would break the build or change what the comparison means. GetTheSchemaTable also assigns the result of `EventHandlerDisplayBase.GetSchemaTable(out oTable)` to a local and then returns it. I'll return the call directly.

I'm not changing the setter's dirty-flag and event-raising logic, only removing the cast inside its comparison. Related files get the same kind of tidy-up: redundant casts, passing plain null to ExecSQL, and clearer local names. For those null arguments I need to make sure there's only one ExecSQL overload, so the call doesn't become ambiguous. A test should show that the getter, the named lookup and the raise-on-change behaviour of the setter all work exactly as they did before.